When a player who is not the host drags a numeric slider in a mod's config panel, the Council receives a stream of proposals: one for every frame in which the dragged value differs from the current setting. A single adjustment should produce a single proposal, from the setting's current value to the value where the player lets go of the mouse. While the drag is in progress the slider should follow the player's hand, and the real setting should stay unchanged until the Council decides.

`DrawField` saves the field's value as `original`, draws the control, and returns early when `object.Equals(value, original)` holds. The host writes the new value straight through with `field.Set`. Any other player falls through to building a Council proposal on that same frame. A non-host's setting does not change until a vote passes, so every frame of a drag reads the old value again. Each frame that lands on a new position then fires another proposal, all sharing the same old value. The control also snaps back to the stored value instead of following the mouse.

I want to remember the in-progress value per control and submit only once the mouse is released. IMGUI exposes this directly: `GUIUtility.hotControl` is non-zero while a control holds the mouse. I will keep a draft dictionary keyed by mod name plus field label and draw from the draft when one exists. While `hotControl` is set I store the draft and return without submitting. Once it clears I drop the draft and send one proposal. Throttling by time or remembering the last proposed value would still send intermediate values, so I am not taking either approach. There are two edge cases. A drag that ends back on the original value must clear its draft and send nothing. The host path must keep writing immediately.

The test should act as a non-host, set the `(0..10)` slider to 4, 5 and then 6 across frames, and render one more frame. It should then check that `ExampleCount` is still 3 and that exactly one "submit True Count 3 6" lands between the earlier submits and the votes. The fake submit callback has to recognise the `Count` field hash so the call reads clearly.